Clean up the naming in CreateAnimation. It declares a `cad` variable that only gets used on the cache-miss path, then reads the cached entry back into a second variable, `cad2`. That makes a short method harder to follow than it needs to be. The behaviour must stay exactly the same. Each asset still loads once, and each call still returns a fresh player.

Right now CreateAnimation declares `cad` before the cache check. Only the branch where `animationMap` does not yet contain `name` assigns it: the asset is loaded through `game.Content.Load` into it and then added to the map. After that, the method always reads `animationMap[name]` again, casts it into a separate `cad2`, and builds the `CustomAvatarAnimationPlayer` from `cad2.Length` and `cad2.Keyframes`. So `cad` is half-used, and the numbered name hides the fact that there is really just one value.

I'll pass the loaded data straight into `animationMap.Add` and give the single read-back variable the name `cad`. I'm not returning the freshly loaded value on the miss path. Always reading from the map keeps one path for both cases, which is what the caching comment describes. Behaviour stays the same: load once per name, and a new player over shared keyframes on every call. A test should check that two calls with the same name load the content only once and return distinct players that share the same keyframes.